A panel's beacons show at one fixed width. Users want a smaller beacon size so that more beacons fit on screen. Switching back should restore the normal width. The behaviour should be pinned by the existing panel test, so that a regression in resizing gets caught.

The panel test already builds a panel with an index beacon and a breadth beacon, and it checks their parameters and internal fields through the Get helper. Nothing yet checks how beacons are sized. The size choice probably lives in a ToolStripComboBox on the panel, held in m_BeaconSizeSelector. I assume entry 0 is small and entry 1 is normal, and the panel code still needs a look to confirm that order and to make sure that changing the selection resizes existing beacons straight away.

The test records the index beacon's Width at the default setting as the normal width. It then selects index 0 and expects normal * 6 / 10. This is integer arithmetic, so it pins the exact rounding the panel must use, and the panel code should compute 60 % the same way. Finally the test selects index 1 and expects the original width again. That catches a resize that shrinks beacons but does not restore them.